The scalar and table function execution paths pass ObjectType values (UDF, TableFunction) that no longer match the routine object type names used elsewhere in the project, which now distinguishes scalar and table UDFs. Executing a user-defined function should tag the task with the correct scalar-UDF or table-UDF kind. That way downstream routine execution treats each function type properly and the code builds against the current enum.

Right now createTaskExecuteScalarUDF constructs a TaskExecuteRoutine with ObjectType.UDF, and createTaskExecuteTableUDF uses ObjectType.TableFunction. Everything else in the two factories is the same as the procedure path: the settings, the cast to TaskServer, the task manager, the connection, and (int)TaskType.ExecuteRoutine. The object type is the only thing that tells TaskExecuteRoutine which kind of routine it runs. The enum probably now names these members SCALARUDF and TABLEUDF. If so, the old names either fail to compile or hand over a kind the executor no longer branches on.

The fix is to swap in ObjectType.SCALARUDF and ObjectType.TABLEUDF and update the two doc comments that name the types. I'm not adding a mapping layer or keeping the old names as aliases, because two distinct members are clearer than a generic UDF that the caller has to sort out. I still need to check every other use of ObjectType.UDF and ObjectType.TableFunction across the project, especially the switch statements inside TaskExecuteRoutine, so none of them falls through to a default case. A test should build each function task and check that its object type is SCALARUDF or TABLEUDF as expected, and that the procedure path is unaffected.